When a reservation has no rows in REZTAHSILAT, the payment type (TUR) ends up null, while a non-string value ends up as an empty string. Both cases should leave TUR as an empty string, so code that uses TUR afterwards gets the same value whenever no usable payment type exists.

The lookup runs a parameterised select on REZTAHSILAT by KOD and EVRAKNO, ordered by SIRANO descending, and casts the ExecuteScalar result to string. The comment already covers a non-string value such as DBNull: the cast throws and the catch stores "". But when no payment rows match, ExecuteScalar returns null, and casting null to string does not throw. TUR silently becomes null. Anything later that calls a method on TUR or compares it to "" probably breaks or behaves differently. I still need to check how TUR is used further down.

The smallest fix is to coalesce the cast result to "". The cast binds tighter than the null-coalescing operator, so the empty string applies to the no-row case, and the DBNull case still goes through the catch. I prefer this to checking rows separately or widening the catch, because it keeps the single query. A test should pin down that a reservation with no payment rows, and one whose latest TUR is NULL, both end with TUR equal to "".